The beam halo node and the rectangular render node each keep their own copy of the halo alpha and repeat the same "colour at half transparency" logic in three colour setters. These copies can drift apart. Halo transparency should be defined once, so every halo stays consistent and a single edit adjusts it.

Right now BeamHaloRenderNode and RectangularRenderNode each declare a private HALO_ALPHA of 0.5f. Their SetColor, SetDarkColor and SetDefaultColor methods each build a Color with that alpha before calling SetTint. SetColor copies the ValuesConverter colour and overwrites its alpha. The dark and default setters write out black and white with alpha 0.5 by hand. The two classes are identical here, so any change to halo opacity has to be made twice.

I'll move the constant into the abstract RenderNode and add a protected helper there. The helper takes a colour, forces its alpha to the halo value and passes it to SetTint. Each setter then hands over only the base colour: the converted beam colour, Color.black or Color.white. Color is a struct, so changing alpha on the parameter leaves the caller's value untouched. The rendered result should match the current output. A test should check that all three setters on both node types give the expected RGB with alpha 0.5 on the material's _Color.